When a customer is opened for editing on the customer list page, the preference checkboxes always start cleared. Their saved preferences never show, so saving the edit quietly drops them. Editing any other field, such as the last name, should keep the customer's preferences as they are.

Today, when the details view opens for a customer, the page fills in fields like RemarkEditor and then loops over _viewModel.Preferences setting Chosen to false on each. The saved preferences are never read back. The customer object from the list probably doesn't carry preferences, so I'll fetch the full record through CustomerService.GetCustomerByIdAsync. Each preference is then marked chosen when a saved PreferenceValue matches its DisplayMember. If the lookup returns null, or the record has no preferences, every box stays unchecked, which matches the current behaviour.

The test has to prove that preferences survive a save. In CustomerTests I'll seed customer 3 with a "Latex" preference through the backend update endpoint, outside the UI. Then I'll run the existing edit flow that changes the last name to Evans-Hall. After that I'll assert from api/Customer/GetAll that the single saved preference is still "Latex", next to the existing checks on the last name and reward points.